Some star-rating and character-recommendation code in DataLevelModel is cluttered with casts that the types already make unnecessary. These include float and long casts around the star score thresholds, and an int round-trip when checking whether the selected character is female. The logic should read plainly while the star counts, the returned thresholds and the recommended characters stay exactly the same.

The star count method compares the play time against star3ScoreRequired, then star2ScoreRequired, then star1ScoreRequired, casting each threshold to float first. The thresholds method casts each required score to long when it builds the array in star1, star2, star3 order. The recommendation code casts both selectedCharacter.sex and Sex.Female to int before comparing them. These casts only restate conversions the compiler already does. The comparison with time widens the threshold on its own, the score fields probably fit into long without an explicit cast, and two values of the same enum compare directly. Dropping the casts makes the intent clearer, and direct enum equality is less fragile than comparing underlying integers.

I keep the order and the <= bounds of the comparisons untouched, so a time exactly on a threshold still earns that tier. I also keep the star3 entry of the array as it is. Whatever type the score fields end up with elsewhere, I need to confirm that dropping the casts still compiles and does not silently change how the values compare. A test should pin the star count at, just above and just below each threshold. It should also check that the three thresholds come back in star1, star2, star3 order, and that female and male selections still get their respective recommendations.